The news request for a theme always goes to one fixed external host that is written into the code. Deployments that use another news server, or a test server, cannot switch without a rebuild. The news address should be read from conf.ini, the same way the backend address already is, so each deployment can point at its own news source.

Right now GetNewsForTheme builds its URL from a hard-coded base address, adds the theme's code and lastDorsUpdateTimestamp, and starts a GET with no key. The backend URL already comes from ApplicationConfig, which is read from conf.ini. So I'll give ApplicationConfig a NewsUrl value and put it in as the first format argument, followed by "/code-{1}/lasttime-{2}/". I'm choosing this over making the news base a constant or a backend setting because the request deliberately goes to a different host than the backend and carries no key. It is its own setting, not a variant of BackendUrl. I'll update the comment to say that.

Because the format adds the slash itself, NewsUrl has to hold everything up to the code segment, with no trailing slash. I should say that where the key is documented. An empty NewsUrl would give a broken relative URL. It's probably worth a default in ApplicationConfig, but that still needs a look. The Gui.Views and Gui.Controls usings are no longer needed here, so they go. A test should check the exact URL built from a known NewsUrl, code and timestamp.